The layer tree dialog of the Haustechnik plug-in does nothing useful today. Its nodes are never filled from the grouped layers: the gewerk nodes get no name, no image and no layers. Checking a trade does not tick its layers, and a trade's box never follows its layers' state. Layer identity is also broken, because every layer compares equal to every other. The tree should show each trade with its drawing layers, start each box from the layer's current visibility, and keep trade and layer boxes consistent, so that users can switch layers on or off.

Right now the GewerkTreeNode constructors have empty bodies. The root constructor that takes many LayersByGewerk never builds child trades, and the single-trade constructor sets no Gewerk, DisplayName or Image. SetUpLayerChildNodes, VerifyCheckState and updateChild are empty as well, so the check logic in SetIsChecked, which calls updateChild for each child, does not reach the layers. LayerIdEqualityComparer returns true and 0 for every pair, so any set or distinct operation built on it collapses all layers into one.

I'll make the comparer compare CadLayer.Id ordinal and case-insensitive, and hash it with StringComparer.OrdinalIgnoreCase so hashing agrees with equality. The root node gets one child GewerkTreeNode per LayersByGewerk and an empty LayerChildNodes, so code that walks all layers does not hit null. A trade node gets Gewerk, DisplayName and Image from its LayersByGewerk, an empty GewerkChildNodes, and one LayerTreeNode per CadLayer with ParentNode set and the layer's Name as display text. I set each layer's IsChecked from CadLayer.Visible only after the collection exists, because that setter probably calls back into the parent's VerifyCheckState. VerifyCheckState sets the trade to true when all layers are checked, false when none are, and null otherwise. It passes updateChildren as false so the state does not cascade back down. updateChild pushes the trade's value to a layer with both propagation flags off, so there is no loop. Edge case: a trade with no layers counts as "all checked", so it shows as checked.

The command needs to create the view model in OnStartingCommand, show the dialog in GetUserInput, and write IsChecked back to each layer's Visible. LogicalLayers must also really load its layers, so that the grouping has data. A test should check the trade order, the layers under Trinkwasser, a hidden external layer that leaves "Extern" unchecked, and that checking a trade ticks all its layers.